The travel quiz page builds its country, region, travel-answer and contre-indication result lists from item templates wired in several inconsistent ways. Their styles are resolved differently from one place to another, so a style key that is missing from the page's own resources can fail only when a cell is first built, well after the page has loaded. Each list template on this page should be built in one consistent, self-contained way, and its styles should resolve from the page or from the application resources. Cells and combo-box entries should keep their current look and bindings.

Today `QuizTravelView` builds its whole layout in code. Each list gets its template by wrapping a loader method in `new DataTemplate(...)`: `LoadCountryItemTemplate` and `LoadSelectedCountryItemTemplate` on `CountryComboBox`, the region pair on `RegionComboBox`, `LoadAnswerItemTemplate` on the answers header `ItemsControl`, and `LoadContreIndicationItemTemplate` on `resultList`. The wiring is spread between those constructor calls and the loader bodies. A related view reads styles with `this.Resources["..."]`. That indexer only sees the page's own dictionary and throws on a missing key. Because the read happens inside the cell factory, the failure shows up when a cell is first built, not when the page is created.

I want every template to come from a method that returns a ready `DataTemplate`. Those are `CreateCountryCellTemplate`, `CreateCountryItemTemplate`, the region pair, `CreateAnswerItemTemplate`, and `LoadDataTemplate` for the results. The view constructor then only assigns them. Inside each factory I resolve styles through the page's lookup helper, which checks page resources first and then the application's. Where the key is in neither, the helper gives null instead of throwing. I could keep the `new DataTemplate(loader)` form and only fix the lookups, but then each list still mixes two styles of wiring. Having each method own its whole template, with the root layout, bindings and styles together, makes the four lists read alike. The answer template is the clearest case: a `Frame` around a two-column `Grid` with an image and two labels.

Some things I have to check. The `[XamlCompilation]` attribute on this class is probably useless, since the view is built in code, so I drop it. The `Model.Country` and `Model.Quiz` usings are no longer referenced here once the templates live elsewhere, so they go too. The old loader methods must be removed or replaced wherever they are defined, so that nothing dead or duplicated is left behind. I also need to confirm that `LoadDataTemplate` exists and returns the contre-indication cell. In the sibling view, the `this.Resources[...]` reads become `FindResource`, and `this.Translate` becomes `Translate`.

One edge case is a missing style key. Casting null to `Style` does not throw, so the label simply renders without that style. That is the intended softer failure, but it could hide a typo. The binding paths have to stay exactly as they are, including the odd spelling in `EligibiltyImageSource`, `EligibiltyTextColor` and `EligibiltyBackgroundColor`, because the view models probably expose those names.

A test should create content from each template and check the root element type. The region item should be a `StackLayout` holding a label bound to `RegionName`, and the answer item should be a `Frame` whose background is bound to `EligibiltyBackgroundColor`. The test should also check that building a cell with a style key absent from page resources, but present in application resources, picks up the style and does not throw.